The grid structure constructors in CPGraphic.Document.Structure pass SysaNix.ObjectType.GENERIC to the base class. That member no longer fits the current ObjectType enum. This breaks the build alongside the panel, style and settings classes, which use the same stale members. The grid structure should construct against the enum as it now stands.

All three CPGridStructure constructors call base(SysaNix.ObjectType.GENERIC, 1). These are the parameterless one, the one taking a table name, and the copy constructor. Elsewhere in the project the same pattern appears with other old members: GENERIC in CPPanelStructure, Unknown in CPStyleCollection, Settings in the settings classes, and otEmpty in CPGraphParcel. Those are all being moved to ObjectType.Undefined, so the enum has probably been reworked with Undefined as the catch-all value. A grid structure has no specific object type, so Undefined is the fitting choice over any more specific member.

Only the type argument changes. The version argument 1, the TableName initialisation and the Columns list setup stay as they are. If ObjectType is written out when these objects are saved, older files may carry a different numeric value, so the read path still needs a look. A test should construct each overload and check that it builds, reports Undefined as its type, and still copies TableName and Columns correctly.